The report-preview export checks procedure types with values that don't match the procedure types used elsewhere in the reporting code. Two rules are affected: the procedure-name column should be blank for debt-restructuring procedures, and the period suffix on the final temporary-manager fee row should apply to observation procedures. Right now both rules fire for the wrong procedures.

In this file, the procedure-name column is skipped when `_procType` is `ManagerProcedureType.Empty`. The temporary-manager fee passed to `getSumClaim` gets its isLast flag only when `list.Count == num3` and the type is `SpecBaseProceduring` or `Bankruptcy`. Those values don't fit the meaning of the rules. A temporary manager serves during observation, so the suffix should key on `Observation` and `ObservationNew`. The report collectors in the other files apply the same rules with `DebtRestructuring` for the empty procedure name and `Observation`/`ObservationNew` for the suffix, so this export should use those values as well.

I'm only changing the enum values in the three `CheckProcedureType` calls. The counter logic stays exactly as it is, including num3 being shared across all three award lists. The comment about the "Empty procedure type" should probably be reworded to say debt restructuring. The rest of the file may have more checks against these same older values, and those still need a look. Tests should cover these cases: a `DebtRestructuring` procedure produces an empty procedure name, an `Observation` or `ObservationNew` procedure carries the suffix only on the last fee group, and a `Bankruptcy` procedure no longer gets the suffix.